The code view's line and span rendering no longer builds against the reworked descriptor collection interfaces. The calls that fetch the visible descriptors pass arguments by names the collections no longer declare. Rendering should compile and behave as before, drawing only the lines and spans inside the current scroll viewport.

Line rendering finds the first visible line with `GetIndexAt` at the vertical offset, and the last one from the offset plus `ViewPortHeight`. It then walks `ValidDescriptors` between those indices. Both calls pass `startIndex:` and `endIndex:` as named arguments, and so does the span loop's `ValidDescriptors` call. The collection interface now declares `ValidDescriptors(int start, int end)`, so those names no longer bind and the compiler rejects the calls.

I could rename the interface parameters back to `startIndex` and `endIndex`. But the span path already calls `GetIndexAt` positionally with `start, spans.Count - 1`, so positional arguments are the smaller, consistent fix. It also keeps the call sites from breaking on future parameter renames. I still need to check how `GetIndexAt` declares its optional range parameters, and confirm that the start-then-end order it expects matches what I pass. Behaviour should not change. The negative-index guard still returns early, and the first line's `Top` and first span's `Left` still seed the running coordinates. Other callers elsewhere that use these named arguments probably need the same treatment. A test should render a document scrolled partway down and across, and confirm that exactly the lines and spans intersecting the viewport are drawn.